The comments that introduce the board, match and duel setup sections still carry tracker references such as "(issue 8)", "(issue 9)" and "(issue 10)". Those numbers mean nothing to a new reader and will go stale as the tracker changes. The comments should describe only what each section builds, so the file reads on its own without the issue history.

The setup method registers its components in groups, and a short comment heads each group. Three of those comments tag their section with an issue number in parentheses. The board comment covers GemAnimCurves, PowerUpController with its three PowerUpItem children, and NoMatchPopup. The match comment sits above the UIController block. The duel comment sits above OpponentStage and the "ai_item" prefab loop. The numbers record when each part was added. They say nothing about what the code does, and they stop being true once the tracker moves or is renumbered.

I will drop only the parenthesised tags and keep each description as it is, including the second line of the match comment. I won't reword or restructure anything, because the descriptions are accurate and useful. The change touches comments only, so behaviour does not change and no test is needed; the build just has to compile. It would be worth a quick search of the rest of the file for other "(issue N)" tags, so the cleanup is consistent and doesn't leave one section still tagged.